In co-op play the guest's world drifts away from the host's. When a snapshot lists a zombie or item that the guest already has, but at a later position in the list than the guest's own count of that kind, the guest creates a second copy instead of updating the one it has. Separately, if the peer drops and the disconnect window is already showing, the service's own disconnect notice grants the end-of-game gems a second time. Both sides should show the same zombies and items, and gems should be granted only once.

When a zombie snapshot is read, an existing zombie is looked up by `_ID` in `FindedZombies` only while `FindedZombies.Length > i`. Items are handled the same way, with `CheckID` on `FindedItems`. The index `i` is the entry's position in the incoming list, which says nothing about whether the ID is known. Suppose one snapshot lists just the last zombie and the building, and the next lists every zombie with a new item ahead of the building. Then the known objects appear at indexes past the local array length. They fail the guard and are spawned again. Since matching is meant to be by ID, I am dropping the length guard entirely and letting `GetObjectWithID` and `CheckID` decide. Both probably just scan the array and return null or false when it is empty, but I still need to confirm that neither indexes by position or throws on an empty list. The easing toward the target position for matched zombies stays as it is.

For the disconnect, `OnPeersDisconnected` relies on `!isPaused` to block a second grant. Update also grants the gems and creates the "WindowDisconnectObj(Clone)" window, and the guard only works if that path sets `isPaused`, which it apparently does not in every case. The simplest test that holds for both paths is the one Update itself uses: if that window already exists, the gems have been granted, so the callback does nothing. I am keeping the `isPaused` check as well. I prefer this over adding a new flag, because the window's presence is already the shared signal.

The tests should pin these down. The guest is fed a partial snapshot, then a reordered full one, then the full one twice, and its zombie count must match the host's, with exactly one item carrying the right ID and Hp. A second test calls `OnPeersDisconnected` after the window has appeared and checks that the counter targets are unchanged.